When a new message is shown without a close button while an earlier message's auto-close timer is still running, the old timer closes the new window early. Each message should get its full display time, and a message with a close button should stay open until it is dismissed.

Right now the show method in MessageUIManager calls StartCoroutine(CloseWindowBySecond()) whenever btnDisable is true. Nothing keeps a handle to that coroutine, so every call starts an independent timer and earlier timers keep running. If message A starts a timer and message B appears a few seconds later, A's timer fires first and closes B early. It is worse when B shows the close button: A's leftover timer still closes a window that is supposed to stay until SetDisable. CharMessageUIManager has the same problem, and I'm fixing it there the same way.

I'll store the IEnumerator in a field. I'll stop it before every new message, whether or not the new one shows a button, and only start a fresh timer when btnDisable is true. StopAllCoroutines would also work, but it could kill unrelated coroutines on this component. A test should show two messages in quick succession, then a no-button message followed by a button message, and check that the window closes only on the latest timer or not at all.